In the update check, the local holding the truncated integer version of each flist (first the host flist, then each child flist) is named `co`. The name says nothing about what it holds, which makes the version-reporting logic harder to follow. It should get a descriptive name so readers can tell at a glance that it is the integer form of a version. Behaviour must not change.

Today the check reads the host flist version through `uluaMgr.CallLuaFunction("FlistManager.GetVersion", ...)` as a double and casts it to int into `co`. That value is stored in `Const.verDic` under "hostflist" when the key is missing, and it is put into a small JSON string that is URL-encoded and appended to the request built from `Const.WebUrl`. Further down, in the loop over `Const.flists`, the same `co` variable is reassigned for each child flist and used the same way: the `verDic` entry and the JSON payload. The name `co` is unclear. It reads like a counter or a coroutine handle, not a version.

I'll rename it to `intVer`, which pairs with the existing `ver` double and shows that it is the truncated integer form. The alternative is a separate local inside the loop. That would be a larger structural change, so I'll keep one variable, reassigned as before, and rename every use. The cast, the ContainsKey guard and the string format all stay exactly as they are, so the encoded payloads and dictionary contents don't change. No test needs new behaviour. It's enough that the file compiles and that no stale reference to `co` remains anywhere else in the method.